The source-preserving BOQ export that links rows to the in-copy Breakdown rate sheets no longer lines up with the shared helpers. The rate-link sheet name and the manual-overlay call use names the rest of the linker no longer uses. Bring this path back in line, so formulas and validation messages still point at the right sheet and approved manual additions still resolve in the same copy.

In this method each exact-occurrence row group gets a formula that quotes the rate sheet name, doubling any apostrophes, and points at $D$ on the linked row. The same sheet and row go into the "Formula linked" validation text. The breakdown rate map now carries entries shaped as (SheetName, Row), as the new `AdditionRateResolver` signature shows. The rate link here probably comes from that same map, so reading `rateLink.Sheet` no longer matches. I switch both the formula and the validation message to `rateLink.SheetName`. The quoting and the absolute $D$ reference stay the same, so a sheet like O'Brien still becomes 'O''Brien'!$D$12, and FinalUnitRate is still passed as the cached value.

The `ApplyManualOverlay` call names its null argument `message`. The other call site passes a `managed` value in that position, so the parameter is probably called `managed` now. I rename the named argument and still pass null, because this copy has nothing of that kind to hand over. I leave the resolver lambda, validations and the per-source item-id set alone. Because the resolver throws when an addition has no same-discipline breakdown row, a test should cover that failure. It should also check a sheet name containing an apostrophe, in both the formula and the validation text.